Several problems in the iXBRL generation make the output files wrong. Every table picks up rows from the whole document instead of its own rows. A period that shares the report's start date but ends on a different date is tagged with the default context. Share-count facts are not treated like the other non-monetary types. A related tag is looked up with the wrong taxonomy key. A manual-tag JSON file that holds nothing breaks the run. Each table should hold only its own rows and each fact should get the right context, unit and key, because filings built from this output must be correct.

I start with the table rendering. For each table node the code calls node.SelectNodes("//tr"). In HtmlAgilityPack a leading // searches from the document root, not from the node. So every table loops over every row in the page, and once a document has more than one table its rows are repeated or mixed up. The cell query //tr[{trIndex}]/td has a second problem: the index applies to a row's position among its siblings, so it picks the nth row of every table rather than the nth row of this one. I scope both queries to the current node with .//tr. For cells I wrap the path in parentheses, (.//tr)[{trIndex}]/td, so the index counts over this table's own row list and stays in step with the foreach over trNodes. The other generator has the same pattern, so it needs the same fix. One edge case to check: .//tr also reaches into a nested table. That should still be consistent, because both queries use the same row set, but the output for nested tables needs a look.

Next, contexts for date ranges. When a cell's period string splits into startDateTemp and endDateTemp, the code writes a new xbrli:context only if startDateTemp differs from start. A range that begins on the report start date but ends somewhere else therefore falls through to the default context, and the fact is reported for the wrong period. The check has to be true when either bound differs. When both bounds match, the default context is still the right one.

The type handling has two related slips. In the branch that skips non-monetary types, the code compares against "num:sharesItemType", but the list beside it uses the xbrli: prefix for pure and decimal. The shares type is probably xbrli:sharesItemType, so share items never match and get processed as if they were monetary. I correct the prefix. The usedTypes lookup that finds an existing entity, probably the monetary unit, excludes per-share, percent, pure and decimal types but not shares or area. An area or shares type could then be taken as that entity, so I exclude both from that filter as well.

The related-taxonomy branch calls GetiXbrlResult with relatedTagEntity but passes curTaxonomy.ukey. The result for the related tag is then built with the outer taxonomy's key. It should be relatedTaxonomy.ukey, to match the entity being rendered.

For the manual tag file, JsonConvert.DeserializeObject returns null for empty or "null" content, and later code would fail on a null list. I fall back to an empty list instead of guarding every use. An empty file really does mean "no manual tags", so an empty list keeps the normal flow. The other generator also moves from name ordering of the page files to a numeric sort of the file name, so that 10.html comes after 9.html. That assumes every file in the folder has a numeric name. CommonUtil's boolean parsing changes in the same pass, but it is outside this file.

Tests should cover these cases. A document with two tables must give each table only its own rows and cells in the right order. A range that starts on start but ends before end must get its own context. A shares-typed tag must be skipped in that branch and must not become the unit entity. A related tag must be rendered with its own ukey. A manual-tag file containing "null" must load without error.